The PDFium component is referred to by a hard-coded "pdfium" string in two places: the direct-operation check in Execute and the tool lookup used to load the native library. These should use the shared component id so they stay in step with the catalog.

Right now Execute rejects any componentId other than the literal "pdfium", and Pdfium() passes the same literal to services.ResolveTool before calling PdfiumNative.EnsureLoaded. The component's identity probably also lives in DependencyCatalog, which I assume defines PdfiumId (its definition and current value still need a look). If the catalog's id ever changes, these literals silently drift. Execute would then throw "组件 … 不提供操作" for a valid component, and ResolveTool would fail to find the tool.

I'm replacing both literals with DependencyCatalog.PdfiumId and not adding a local constant in this class, so there is one source of truth. The condition's precedence stays the same: && binds tighter than ||, so info and render remain the only accepted operations. I'll also check whether other literal "pdfium" uses remain in the project. A test should confirm that Execute accepts info and render under the catalog id, rejects other ids and operations, and that loading resolves the tool by that id.